The Android side menu still maps tapped positions to screens through OutilsMenu.enumNomMenu. The Android UI is being cut loose from several shared namespaces, and that enum and its imports go with them. The project should build against the page enumeration it keeps. Tapping New Pitch, Account or My Pitchs must still open the camera, account and pitch-list screens respectively, in the same menu order.

The item-click handler computes indexPosition as e.Position + 1. It switches on it against (int)OutilsMenu.enumNomMenu.LancerPitch, MonCompte and MesPitchs to pick CameraFragment, CompteFragment or MesPitchsFragment. It swaps the fragment only when ContextApplication.FragmentAAfficher differs from the target. That enum probably comes from one of the shared namespaces this file imports, such as BeldeLio.Core.MultiPlateforme.Classes, BeldeLio.Core.Metier or the iOS EnvoiMessageServeur one. Those imports, and similar unused ones in the other Android UI files, are being dropped. So the cases need a different source for their values. EnumPageMenu already describes the same pages (NouveauPitch, Compte, MesPitchs). I still need to check which remaining namespace provides it.

I keep the e.Position + 1 convention and write each case as (int)EnumPageMenu.X + 1. Renumbering indexPosition would touch more code and risk shifting the comparison. This assumes EnumPageMenu is zero-based and ordered like the menu rows; the old enum was probably one-based. I need to confirm both against the menu adapter, because a mismatch silently opens the wrong screen. A test should tap each of the three rows and assert that FragmentAAfficher becomes the matching fragment type. It should also check that tapping the row for the current screen leaves the fragment unchanged.